The app's root document renders an interactive head outlet inside the head element alongside the static meta tags and the BootstrapBlazor stylesheet. Nothing in the app needs to contribute head content dynamically, so this interactive server component in the head is unnecessary. The wanted outcome is a head that is only the static markup, with the body and routing left to behave exactly as before.

Right now the App component's head element writes the charset meta, the base href and the BootstrapBlazor stylesheet as markup. After that it opens a HeadOutlet component with RenderMode.InteractiveServer, so the head hosts its own interactive server component. The body then renders Routes, also interactive server, followed by the zxing, scanBarcode.js and blazor.web.js script tags. Since the app does not seem to push titles or meta tags into the head, I don't think the outlet is needed, and taking it out leaves the head as static markup only.

The fix is to drop the HeadOutlet open, render-mode and close calls entirely rather than just switching its render mode. Routes stays interactive server, and the script markup is unchanged. Removing a component shifts the sequence numbers that follow, so body, Routes and the script markup move from 5, 6, 7 down to 4, 5, 6 to keep them contiguous. I should probably check that no page uses PageTitle or HeadContent, because those would silently stop rendering. A test should confirm the head contains only the static markup while routing still works interactively.